In the update engine, the lazily created channel client is reached through a private property whose name is written like a field, with a leading underscore and a lowercase first letter. This breaks the naming convention the rest of the type follows, so a reader cannot tell property from field at a glance. The property should be named like other properties, with no change in behaviour.

Today `UpdateEngine` keeps a nullable backing field, `_channelClient`, and exposes it through a private expression-bodied property called `_channel`. That property builds a `ChannelClient` from `_http`, `_config` and `_mirrors` on first use, and then reuses the same instance. Because the property has an underscore prefix, it looks exactly like the private fields around it, such as `_http`, `_mirrors` and `_lastReportTicks`, even though every access runs the `??=` logic. I want to rename it to `Channel`, PascalCase, so the lazy property reads as a property and the real field stays `_channelClient`. I am leaving the lazy initialisation alone. Turning it into an eager field or a `Lazy<T>` would change when the client is built relative to `_http`, which is not readonly and so may be reassigned somewhere.

The call sites in `FetchPointerAsync` and `CheckAsync` that use `_channel.GetPointerAsync` and `_channel.GetManifestAsync` must switch to the new name. Any other uses further down the type also need updating, probably in download or verify paths, and the compiler will flag any I miss. The member is private, so nothing outside the class is affected. No new test is needed beyond confirming that the existing check and fetch tests still build and pass unchanged.